When I type a second new unit card in the same session, it silently takes the first card's section data. For example, a 技术审评 value entered on the previous card gets saved under the new unit even though I never opened that section. A new card should start with all six sections empty, and so should their entry windows.

Separately, editing a card whose sections are all zero or empty should save cleanly. Saving it again should still leave exactly one row per section for that unit.

Every field in MakeField is static, so all callers share one card, and values stay until something overwrites them. When the card form opens in new-unit mode, it only sets the title and a fresh Base_guid and returns. Nothing clears the six section records (tSeqJyjc, tSeqRzjc, tSeqJsps, tSeqPjjc, tSeqXxfw, tSeqJypx), so any section the user skips is saved with the previous card's values. The TSeqOther entity fields that feed the entry windows also keep their old contents, so an opened section would show stale data too. I want one reset in MakeField that replaces the six records with fresh instances and nulls the TSeqOther entities, which matches the state right after startup. The new-unit branch of the form will call it. Replacing whole objects is less fragile than zeroing fields one by one, where a forgotten field would leak again.

The update DAOs build "update … set" from only the non-zero or non-empty fields, then trim the trailing comma. When every field is skipped, the statement has no assignments and fails, so the count comes back 0. The caller probably treats that as "no row" and inserts another row or reports a failure; I still need to check how. Skipping the update entirely would still return 0. Writing every column would change which values get overwritten. Appending a harmless "state=state" when the SQL ends in " set" keeps the WHERE match and a true row count. I'm doing this in the Jsps, Jypx and Pjjc DAOs. The Jyjc, Rzjc and Xxfw updates still need a look for the same pattern.

The tests should pin down two things. First, a second new card saved after one with jsps_a1 set to 8 stores 0. Second, a card with three of its dialog-backed sections cleared saves successfully twice and leaves a single row in each of the six section tables.